The user and settings screens of the admin form have several rough edges. A user's description comes back from the database with a trailing space ("KART " instead of "KART"). When the database rejects a new user, a failed settings save, or similar insert, the error should be shown: "INS 19" from either user save button, and the settings save should show its cancel icon as it does for other failures. Right-clicking the empty new-row line of the users grid or the IP grid must delete nothing. An IP address with no panel id must not shift the panel grids off their panels.

Today the existing test for the users grid pins the saved row as "123|10000000000000000000|KART ", so the current save writes the description with a trailing blank. That pad is probably left over from how the cell text is built before the insert. Nobody wants it: it leaks into every later comparison on aciklama. I'll trim the value on save, and the assertion becomes "KART" with no space, so a regression that puts the padding back fails at once.

Database errors are the bigger gap. The user save can be triggered from btnkaydetkullanici_Click or from pictureBox30_Click, and both should report a failed insert rather than swallow it or crash. To provoke a failure without touching the schema I use a SQLite trigger, kapali, that raises ABORT only when NEW.kullanici is 'veli'. That gives constraint code 19, so the message I expect is "INS 19". Clicking both handlers and requiring exactly two such boxes shows that each path reports it, not just one. The same idea covers the bilgi save through pictureBox14_Click. A trigger on bilgi inserts makes it fail, and pictureBox17, the cancel icon, must become visible. The earlier successful save already shows that icon, so I first wait until it hides again. Otherwise the assertion would pass on the old state. The catch blocks probably need a look so that every failure branch sets that icon.

Right-click deletion has an edge case that is easy to miss. In both dataGridView25 (users) and dataGridView2 (IP addresses), the last row is the grid's new-row placeholder. If the current cell sits there, the handler should do nothing. It should not try to delete a user whose name is null, and it should not rewrite ipler.txt. For users, I put the current cell on row 2 while two real users exist and check that RowCount - 1 stays 2. For addresses, I check that the file text is byte-for-byte what it was. The handlers probably need an IsNewRow guard before they read any cell.

The IP grid has an ordering problem too. An address typed in with no panel id apparently sorts ahead of the rows that have one. The panel grids dataGridView1 and dataGridView13 then seem to be filled by position rather than by panel, so row 0 would pick up the bare address. The fix is probably to skip rows without a panel id when those grids are rebuilt, not to change the sort. Changing the sort would disturb other screens that read ipler in order. The test adds 127.0.0.3 through dataGridView2_CellEndEdit, then checks that row 0 of both grids still reads "127.0.0.2 9762 02 PANEL2".

Other screens get similar coverage. Card and visitor inserts blocked by triggers should show "HATA 19" rather than a missing-right message, and those changes will land alongside this one. Each trigger stays scoped to the test that creates it, since each test starts from a new program folder.